The main game window misbehaves during and after a turn. Every redraw of the board and hand loads fresh card images but never releases the old ones. Every turn also adds a new row of played-card boxes while the earlier rows stay in the window, so resources keep piling up over a long game. When the engine fails to play the chosen card (the online service can return no played cards), the error is shown but the turn still goes ahead with nothing, leaving the window stuck. Separately, clicking a hand card while the cards of a turn are still being placed starts another play. The window should release what it replaces, recover cleanly when a card cannot be played, and ignore hand clicks while placement runs.

Today the board refresh loops over the 4×5 boardCardPics and assigns a new Image.FromStream for each slot, or null, without touching the image already there. The hand refresh does the same for handCardPics. Those GDI+ images are only reclaimed whenever the finalizer gets to them. When showPlayedCards is set, a fresh playedCardPics array of PictureBoxes is built every call. The existing comment admits the old boxes remain in Controls with cleared images. So every turn leaks controls and images.

The fix for images is to dispose the current Image before replacing it, and only when it is non-null. That covers both the card path and the null path. For the played-card boxes, I could reuse the existing array, but the player count comes from gameEngine.NoOfPlayers and may differ between games. Disposing each old PictureBox is simpler, and disposing a control removes it from its parent's Controls. On the first call the array is null, so that needs a guard.

HandCard_Click guards only on pickingLane. The card-placement animation pumps messages, so a second click can re-enter and play another card mid-turn. Adding a check on placingCards makes those clicks no-ops. There is a second problem when PlayCard returns null. The code shows the FailedToPlayChosenCard box but then carries on as though cards were played. Presumably placingCards has already been set and the menu disabled, so the window stays locked. On null I will reset placingCards, re-enable the menu through EnableMenu(!placingCards), and return, so the player can choose again.

To test this, the engine can be subclassed so that PlayCard returns null on demand, with a timer closing the message box. After a failed click, the File menu should be enabled again and no card counted as played. With placingCards forced true, a click should play nothing. With it false, play should proceed normally. The existing whole-game test still needs to pass, which exercises the disposal paths across many redraws.